Restoring a saved game does not fully bring back the level. Strokes, stars and the disk dialog come back correctly. Shapes that the level itself places, such as crates, do not: if the player pushes them around, saves, and later restores into a freshly loaded scene, the crates stay at their level-default spots instead of where they were when saved. Restoring should put every saved level shape back at its saved position, alongside the drawn lines, so a resumed game looks like the one the player left. A test should cover a save, a scene reload, and a restore.

The current save test builds a scene with a truck, cargo, figure and a star, draws two strokes, saves, and restores in the same scene without reloading it. So it never checks that objects placed by a level survive a real reload. To reproduce the player's case, I want a level with movable crates. I'll move them, save, load the scene again, rebuild the same setup, and restore. That means the constructor's setup has to be callable a second time, so it moves into its own method. The fields it assigns can no longer be readonly, because the second call reassigns them after the reload.

The likely cause is in how `RestorebleObject` gets its id. It derives `id` from `transform.position.x` and `.y` times 10, and it does this in `Awake`. For level shapes created from a prefab, `Awake` probably runs before the level code sets the final position. If so, both crates would get an id from the prefab's origin rather than from their spots, and saved entries could not be matched back to the right crate. Computing the id in `Start` instead should give each crate an id from its placed position. A second likely problem is that the restore path in `SaveGameManager` may be matching against shape data gathered earlier, before the reloaded scene's shapes existed. Refreshing that with `UpdateShapesData()` just before walking `sb.playObjects` should point the restore at the current objects. I still need to check how that method collects shapes, to be sure it sees the crates by then.

For the test, I'll register a `Crate` prefab under "Prefabs/Crate" and a `GameLevel` as "Level99", with two crates at x of 1 and 3 and y of -3. I'll also turn `GameController.isTestMode` off so the level shapes actually load. I'll find the crates by the "LevelShape" tag and a name starting with "Crate", sorted by x so the order is stable. The ids depend only on truncated coordinates, so the two crates must sit far enough apart to get different ids; x of 1 and 3 does that.

After the reload, the test should first assert that the second crate is back at its default (3, -3, 0). This proves the reload really reset it, so the later check means something. After `OnRestoreGame`, it should assert both crates are at (2, -1, 0) and (4, -1, 0), and that the lines match the saved snapshot of endpoints, mass and collider state.